In the occurrences windows, the incident template classification view refers to shared UI helpers through short names beginning with `Common.`, such as `Common.UI.BusinessObjectSelection` and `Common.UI.DevX.XtraGridUtils`. These names only work while nothing closer in scope is also called `Common`. That makes the code fragile, because any such name nearby makes them resolve to the wrong place or fail to build. These references should point unambiguously at the intended `OblaVo.Bacchus.Common` types, with behaviour unchanged.

Inside `namespace OblaVo.Bacchus.Windows.Occurrences.IncidentTemplates`, the view declares `mSelection` as a `Common.UI.BusinessObjectSelection`. It calls `Common.UI.DevX.SimpleXtraGridController.SetupGrid` in the constructor. It also calls `Common.UI.DevX.XtraGridUtils.TransferViewToSelection` in two places: after `ResetBindings` and in the grid's `SelectionChanged` handler. The compiler resolves `Common` by searching outward through the enclosing namespaces. Today it probably lands on `OblaVo.Bacchus.Common` only because no nearer `Common` exists. If a `Common` namespace or type appears under `Windows`, `Occurrences` or `IncidentTemplates`, these lookups bind there instead and the build breaks.

I could add a using alias, or rename whichever `Common` collides. But the file already spells some names out in full, such as `OblaVo.Bacchus.CommandsCore.CommandEventArgs`, so writing `OblaVo.Bacchus.Common.` in full matches the existing style. It also leaves nothing to depend on scope. A `global::` prefix would be stricter still, but it is not the style used here. Only the qualification changes. The selection object, the grid setup and the transfer calls stay exactly as they are.

The same short form shows up in sibling code. The controller's `ExecuteCommand`, `UpdateCommand` and `RemoveClassifications` signatures use it. So do `IncidentRiskAssessmentsView`, including its base class and selection fields, and the incident action control, which also uses `Security.Common.SecurableCommandID`. Those need the same treatment so the overrides still match the base signatures. I also need to search the rest of the project for `Common.` prefixes. The real check is that the solution compiles. Beyond that, selecting grid rows should still enable and feed Remove exactly as before.